Dragging on the body of a selected element does not behave as an editor should. When several elements are selected, all of them should move together by the drag offset. When a text element is open for editing, the same drag should extend the text selection and leave the element in place. An element that may not move should not move, and the caller should be told. Separately, clicks on the side and bottom resize handles are sometimes missed or wrongly caught, because those handles are not tested against their own size.

IsHandleByAdorner checks whether a mouse press landed on one of the eight handles. It takes the point relative to each handle in turn and tests it against a rectangle. Only the topLeft and topRight checks build that rectangle from their own DesiredSize. Every later check uses topRight's size, and the existing comment admits it. The edge handles top, bottom, left and right are probably shaped differently from a corner handle. For them, a borrowed rectangle either cuts off part of the handle or reaches past it. A press near the far end of an edge handle then falls through to the element and starts a move instead of a resize. I'll make each handle use its own DesiredSize and replace the comment with one that says so. The order of checks and the early return on a hit stay as they are.

For body drags the adorner already has MoveElement(fel, x, y), which moves one element by an offset. The mouse handling, probably in UIContainerBase, needs one entry point that makes the decision. I'll add MoveAdorner(x, y) on the adorner. It treats the offset as being in the parent's coordinates and applies it unchanged to each element in UIProxy.m_FocusList. The whole selection then moves as a group, and each element keeps its position relative to the others. I could loop over the focus list in the container, but the adorner already owns isEditing, CanMove and the adorned element. Putting the decision there keeps the three cases together.

The order of checks matters. isEditing comes first. If the adorned element is a TextElement, the offset goes to its DragSelectText, and the method returns true even when the element is not a TextElement. That way a drag during editing never moves anything. After that, if CanMove is false, the method returns false so the caller can fall back to other handling. Only then does it move the elements. The mouse code in the container still needs a look, so it calls this method and reads the result.

Tests should cover these cases. Dragging with two focused elements shifts both by the same offset. A drag while editing text extends the selection and leaves Canvas.Left and Top unchanged. A drag with CanMove false returns false and moves nothing. For hit-testing, a press inside an edge handle but outside topRight's bounds counts as a handle hit, and a press just outside that handle's own size does not.